The vessel detail's track history comes back wrong: every track point carries the vessel's current position, course, speed, timestamp and dummy flag rather than that point's own values. The track needs to reflect each historical entry from the portal so the vessel's actual path can be displayed.

Right now the constructor maps portalVesselDetail.Track into TrackPoint objects with a Select over p. But the lambda never reads p. It copies Longitude, Latitude, Course, Speed, Timestamp and IsDummy from portalVesselDetail.Position on every iteration. The result is an array whose length matches the portal track, yet every element is a copy of the current position. Any consumer drawing the path sees a single repeated point. On top of that, if Position were null while Track is not, this would probably throw.

The fix is to read each field from p itself, keeping the same field-to-field mapping, including Timestamp to TimeStamp. The null-conditional on Track and the ToArray call stay as they are, so a null track still yields a null Track. A test should feed two or more distinct portal track entries and check that each TrackPoint matches its own source entry, and that a null track still maps to null.